The recognition pipeline initializes every recognizer with a row of bare string literals: "200+200" for the max height, "0" for min height, shou-pai max Y, guandan check and maker black check, and "1" for game end. It also tags each frame with a literal "frame" uid, and that same uid literal is repeated in the native recognizer, the managed recognizer, the frame parser and the RecognitionFrame record default. Nothing ties these copies together, so they can drift apart without anyone noticing. These defaults should have one shared, named definition, and recognition behaviour must stay exactly the same.

Right now, when the worker loop in RecognitionPipeline builds a recognizer, it calls Init with the model path. It then calls SetMaxH("200+200"), SetMinH("0"), SetShouPaiMaxY("0"), SetGameEnd("1"), SetGuandanCheck("0") and SetMakerCheckBlack("0"), all on one line, before it calls Config. After converting each frame to tightly packed RGBA, it builds an AndroidNativeImage with the uid "frame". When ProcessImage returns null, it builds an empty RecognitionFrame with the engine size and the uid "frame".

The string "frame" also appears as the uid in NativeRecognizer, in ManagedRecognizer, in RecognitionFrameParser's fallback when the map has no "uid" key, and as the default parameter of RecognitionFrame itself. If any one of these changes on its own, frames from different paths stop agreeing. The setter values are contract values the native side expects, so they belong next to that contract and not inline in the pipeline.

I'll route all of these through named constants on AndroidNativeContract: DefaultMaxH, DefaultMinH, DefaultShouPaiMaxY, DefaultGameEnd, DefaultGuandanCheck, DefaultMakerCheckBlack and DefaultUid. The record's default parameter refers to DefaultUid, so it has to be a const string and not a static readonly field. A per-class private constant would only shift the duplication into each class. The same cleanup reaches the 20×20 template grid in ManagedRecognizer and the RippleButton radius in DesktopFeedback, but in this file only the setters and the uid change.

The values must keep their current text, so I only replace literals and do not reorder calls. SetMaxH still runs before Config, and the image arguments stay in place: the stride of width × 4, pixel stride 4, and the trailing zero offsets. A test should check that each constant equals its old value, "200+200", "0", "0", "1", "0", "0" and "frame". It should also check that an empty-result frame and a parsed map without "uid" both carry the same uid as a default-constructed RecognitionFrame.